The theme color picker and the other owner-drawn shell controls are hard to work on because their names say nothing about what they do. The active color set is reached through opaque members (`Settings.dmf.dmu`). The picker's R/G/B label positions are stored as `column1`/`column2`/`column3`. The repaint hooks carry long names such as `ClientPanel_ColorScheme_Loaded` and `ExNETController_EventHandler_OnTaskBarThemeItemChanged`. I want these renamed across the shell to readable names that say what each one is for, with no change to how anything draws or reacts to clicks. This matters so that later theme work can be reviewed and done safely.

The color picker parses its `text` into a `ThemeColors` value and reads the current color set from `AppSettings.Store.Settings.dmf.dmu`. On paint it draws a swatch, the name, and three labels, "R", "G" and "B". These sit at offsets 5, 57 and 121 from `clientBounds.X`, held in `column1`..`column3`, with the same values duplicated in `defaultColumn1`..`defaultColumn3`. On mouse down it picks a channel by comparing the click's x against `column2` and `column3`. It adds 32 to that channel modulo 256, writes the color back into the set, and invalidates. None of that behavior is wrong. The problem is that the names hide the meaning. `dmf.dmu` is unclear, and numbered columns hide that each one belongs to a color channel.

I'm treating this as a pure rename. The column fields become `redColumn`, `greenColumn` and `blueColumn`, and their defaults get matching names. The values stay exactly 5, 57 and 121. The comparison keeps its strict less-than against the green and blue positions, so a click exactly at the green offset still selects green. The lookup goes through `Settings.ColorThemes.AppliedColors`, which is the name the settings side now exposes. `ClientPanel_ColorScheme_Loaded` becomes `ApplyThemeColors`, because in some controls it actually reloads text and background colors. `ExNETController_EventHandler_OnTaskBarThemeItemChanged` becomes `Repaint`. I considered leaving thin forwarding members under the old names. I rejected that, because the hooks are called through a shared contract, so keeping two names would only keep the confusion alive.

That contract is the main risk. These methods are probably declared on a common interface that `IShellHost` or its callers use. The interface, every implementer and every caller all have to change together. That includes the task bar and start menu preview controls, whose `Paint_Dialog_Plugin_OwnerDraw` I'm renaming to `PaintContent`, and the text and dialog controls whose `Repaint` delegates to `ApplyThemeColors`. Elsewhere, `AppSettings.Store.dvz.dmf.dmu` needs to point to the same `Settings.ColorThemes.AppliedColors` path. The centering helpers `cef`/`ceg` become `CenterTextX`/`CenterTextY`, and `BaseControl2` becomes `OwnerDrawnControl`. I still need to search the project for remaining uses of the old names, including any wiring through reflection or designer files, where a string name wouldn't cause a compile error.

One edge case is worth a note. `Enum.Parse` on `text` with case-sensitive matching still throws for an unknown name, and the rename leaves that as it is. It isn't in scope here.

Tests should pin the behavior down, not the names. Clicks at x just below 57, at 57, just below 121 and at 121 should select red, green, green and blue respectively. Each click should add 32 to the chosen channel modulo 256. The labels should still draw at the same offsets. After a theme change, calling `Repaint` on the text-bearing controls should refresh their colors from the applied color set.